In the ragdoll skin-application code, the two flags that decide whether a local or remote player's skin goes onto the ragdoll are named as if they mean "ignore". A comment has to explain that true actually means "apply". The names should say what they mean, so the logic reads correctly without that warning.

In MinecraftRagdoll, once the player's skin is loaded, two booleans are computed. The first is true when the skin is local and Plugin.RagdollSkinTexture is on. The second is true when the skin is not local and Plugin.ReceiveSkinTextures is on. If either is true, minecraftPlayer.Apply(skinnedMeshRenderer) runs. They are named ignore_local and ignore_others, which is the opposite of their meaning, and the comment spends its first sentence correcting that. I want to rename them applyLocal and applyOthers and cut the comment down to the part that explains the two settings.

I could instead invert the values so they really mean "ignore" and keep the names, but that means changing the conditions as well as the names, which risks changing behaviour. A rename keeps the expressions and the guard exactly as they are, so skin application stays the same. The same kind of misleading-name cleanup applies to the Awake patch method, the target-selection counters and the legacy-skin flag elsewhere, so I'm doing those alongside this. No new test is needed beyond checking that the ragdoll still gets the skin for local and remote players under each setting.